The contact card control does not show a person's job title, even when one is set, so the card leaves out useful information. It should appear as its own line before the mobile number. Separately, when the card is very narrow, truncating long text can throw an exception instead of showing a shortened "..." label.

The paint routine draws each field on its own line, the same way each time: it checks that the string is not empty, calls paintText in a rectangle starting at imageWidth and spanning the rest of the width, then advances top by labelFont.Height plus spacing. A jobTitle value exists, but nothing draws it. I'll add a block in that same style just before the mobileTelephoneNumber block, so the title sits between the line drawn above it and the phone number and the following lines shift down.

In paintText, text that is too wide is cut to iShowCharCount minus 2 characters and then gets "...". When the area is narrow enough that iShowCharCount is below 2, the Substring length goes negative and the call throws. The code's own comment already notes this. Clamping the length at zero with Math.Max means an area that narrow shows only "..." and nothing throws. A test should check that a tiny textArea produces "..." and that a set jobTitle is drawn.